Some names in the asset stock-taking code are misleading or vague. The loop that increments each asset's stock count calls the values it splits out of assetIdList "row ids", even though they are asset IDs matched against ASM_A1_10. The field-dictionary replacement loop uses a throwaway name, and one method stores its result in a local only to return it. Please tidy these up for readability without changing behaviour.

In the stock-count loop, assetIdList is split on commas into rowIds. Each element is handed to getAssetStockNumber, and the result plus one is written into ASM_A1_800 for the row where ASM_A1_10 equals that value. Calling these "row ids" suggests some other key, so I'll rename the array and the loop variable to assetIds and assetId. The ToString() call on an element that is already a string adds nothing, so I'll drop it. The SQL built from each value stays the same, and so does the way the builder is appended, added to list and cleared. Further down, a dsData local holds the result of getStockAstForOut(query) and is returned on the next line, so I'll return the call directly. In the dictionary loop, tmp becomes fieldDict, because it is an entry from lstFieldsDict whose dictText is replaced with dictValue in the query.

All three are local renames or simplifications with no effect outside the method, so no other file needs to change. The SQL strings, loop bounds and return values should stay identical. A test would check that the generated UPDATE statements and the returned DataSet match what the current code produces for the same input. One case worth including is an assetIdList with a single element.